When comparing which report forms were ticked before and after an edit, the snapshot keys do not match the form codes. Every "Report…Toggle" button collapses to the same key, and the "BranchRadio" do-not-fill buttons are counted as forms. The G114011, G114021 and G114031 forms should also be found by their MainRadio button. The snapshot needs one correct Y/N entry per form code.

Today the snapshot loops skip only names containing "BTB" and key each entry on the first seven characters of the button name. That works for "G114010MainRadio", but every "Report102000Toggle"-style name becomes "Report1", so those forms overwrite one another and the last one visited wins. The comparison in UnCheckedReport works with codes like "G102000", so those keys never line up. The "BranchRadio" buttons pass the "BTB" filter and get recorded, and they also take a position in the 1/0 string. GetReportToggleName still sends G114011, G114021 and G114031 to a "TB" name, though those forms probably now use MainRadio/BranchRadio pairs like their siblings.

I will add a private GetReportCode that undoes GetReportToggleName. It returns null for BTB and BranchRadio buttons, "G" plus six characters for Report-prefixed names, and the first seven characters otherwise. Both snapshot loops and the position-string loop will use it for filtering and for keys, so the rule lives in one place. A name with neither prefix that is shorter than seven characters, including an empty name, would now throw. I still need to check that every radio button in these grids is named. Tests should check that round-trips through GetReportToggleName hold for each code, including G114011, and that BranchRadio and BTB give null.